When no storage device can be had (the selector is cancelled or storage cannot be opened), going through a level exit fails instead of leading on. A player without a usable storage device should still be able to move between maps. Saving and restoring the map's objects is then simply skipped.

Both the routine that saves a map's objects and the one that loads them first ask for a device with StorageDevice.BeginShowSelector and then EndShowSelector. They then call device.BeginOpenContainer straight away. When the selector is cancelled, or no device can be had, EndShowSelector gives back null. The next call then throws a null reference, and the level transition dies with it. I'd rather not wrap everything in a try/catch that swallows all errors. That hides real failures. A plain null check that returns early is enough. On save, the objects simply go unsaved. On load, they stay as the map built them, which is the sensible fallback.

The new-game storage path gets a matching null guard before Dispose, so it needs to agree with this. A test should make storage impossible, for instance by replacing the Storage directory with a file. It should then use an exit and check that the next level, "Bit Learning", is reached.